The VCLog6 client in VCLogWebSDK leaks sockets and can keep a host process alive after shutdown. Calling Connect again, for example from the reconnect logic, replaces the current socket without closing the old one. A connection attempt that fails partway leaves its socket open. Stop ends the worker threads but never closes the socket or clears the connected state. The heartbeat, reconnect and receive threads are foreground threads, so a caller that never calls Stop cannot exit cleanly. After Stop, and after any failed or repeated connect, no stray sockets should remain, and the process should be able to exit normally.

Right now Connect creates a local Socket inside the try block, connects it, and assigns it to mSocket. Nothing closes the socket mSocket held before, so each reconnect orphans the previous connection. If an exception is thrown after the Socket is built, for example in client.Connect, the catch block sets mIsConnected to false and logs. The new socket goes out of scope still open. Stop calls StopReconnectThread, StopHeartBeatThread and StopReceiveThread, logs, and leaves mSocket open with mIsConnected unchanged.

I'll move the client declaration above the try so the catch block can reach it. In the catch, I close client only when it is non-null and is not already mSocket. An exception after the assignment would otherwise close the socket that other code still treats as current. Before assigning the new socket, I close the old mSocket if there is one. In Stop, after the threads are stopped, I set mIsConnected to false and close mSocket.

There is also a path where client.Connected comes back false and Connect returns false. I should check that branch and close the socket there too, because otherwise it leaks. I also need to look at how the receive and heartbeat workers behave when the socket under them is closed. They will probably get an ObjectDisposedException or a SocketException, and that has to end quietly, not trigger another reconnect. Closing the socket at the end of Stop, after the threads are stopped, limits that window. Repeated Close on a Socket is harmless.

For the threads, I'd rather mark the heartbeat, reconnect and receive threads IsBackground than depend on every caller running Stop. The delete-log thread in the logging class gets the same treatment. Alongside that, the logger gets fixes for the dated directory and for backup failure.

A test should connect twice to a local listener and check that the first socket is closed. It should try a connection to a closed port and confirm no socket is left open. It should call Stop and check that mIsConnected is false and the socket is closed. Finally, a process that connects and then returns from Main without calling Stop should still terminate.